The coordinate-truncation helper behind Location.Approx is named `cs` and uses a local called `zeroZed`. Neither name says what it does, so readers have to trace the arithmetic. Rename both so the code reads clearly. Output must stay exactly the same.

Approx builds a "lat,lon" string by passing each coordinate through the internal static helper `cs`. That helper returns an empty string when the value is null. Otherwise it multiplies by 10^places, truncates toward zero, divides back, and formats with F{places}. The doc comment already explains the truncation, but the helper name and the `zeroZed` local tell a reader nothing. I'll rename the helper to TruncatedCoordinate, matching what the comment describes, and the local to `scale`. The arithmetic, the null handling and the format string stay untouched, so the output is identical, including negative values truncating toward zero (-0.12789 gives "-0.127").

The helper is internal, so other callers in the assembly, or test code with internals access, probably still use `cs`. I need to search for them and update them. A test should pin the documented examples: 51.50789 at 3 places gives "51.507", -0.12789 gives "-0.127", and null gives "". That way any later change that slips in rounding fails the test.